The XML auto-serializer spells its metadata attribute names ("isNull", "className", "handler") as separate string literals in several places. The writer, in the abstract handler base, uses them, and so does the node wrapper that reads them back. Nothing ties the two sides together. A typo or a rename on one side would silently break round-tripping: values would stop being recognized as null, or their type or handler would be lost. I want one shared definition of these attribute names that both writing and reading use. A few small redundancies nearby should be tidied at the same time.

Right now the abstract handler writes its metadata through AbstractAutoXmlSerializerHandler.SetAttr using raw literals. It writes "isNull" when the value is null, "className" in SetMetadataClassName (full name for mscorlib and System.Drawing types, assembly-qualified name otherwise), and "handler" in SetMetadataHandler. The node class on the reading side looks up the same three literals in its Attributes dictionary. The only thing keeping the two in agreement is that the strings happen to match.

I'll point both sides at named constants, XML.ATTR.IS_NULL, XML.ATTR.CLASSNAME and XML.ATTR.HANDLER, reached through AutoXmlSerializer. Here that is the XML nested class. That way a rename is a single edit and the compiler catches a misspelling. I'm not switching to nameof or an enum, because the serialized format has to stay byte-for-byte the same. The constants must keep exactly the current values, or documents written earlier will no longer load. For the same reason the order and conditions of these writes must not change.

While I'm in here I'll clean a few things up. The abstract Serialize return type becomes plain XmlWriter, to match its parameter. In the verbose check, `options.Mode != SerializationMode.None && options.Mode == SerializationMode.Verbose` is redundant, so it reduces to the equality alone, and behaviour is unchanged. In the registry, the local executingAsm gets renamed to searchAsm, since it is the loaded search assembly, not the executing one. Two casts on mySerializersByClassname lookups can probably go, assuming the dictionary's value type is already IAutoXmlSerializerHandler, and the compiler will confirm that. A round-trip test should serialize a null, a framework type, a custom type and a verbose-mode value, then assert the exact attribute names in the output and that the reader recovers IsNull, ClassName and Handler.